The eyesight date minigame's hint button is not covered by the boyfriend end-to-end tests. The suite should pin down the hint behaviour a player sees: using all three hints in one game makes the hint button disappear, and the next game starts with the button back and its count restored to 3. This guards against hint state leaking from one game into the next.

The existing test plays an eyesight game on level 1 with four right picks, waits out the clock, checks the "You got A!" result and the favor award, then starts a second game that it loses with three wrong picks for an F. Nothing in it touches EyesightGame(Clone)/Game/Hint. I want two assertions that fit the flow already there, rather than a separate test that would need its own setup. In the first game, after PlayEyesight and before waiting for the timer, I click the Hint button three times, with a 0.1 second wait after each click. I then assert that the Hint path no longer shows up in the scene dump.

In the second game, I assert on the output of the losing PlayEyesight run that Hint/Count reads "3". That shows the count resets for a new game and does not carry over from the exhausted state. I still need to check in the game code that the button is really removed or hidden when the hints run out, so that the dump leaves it out, and that using hints does not change the grade the first game expects, which is A.